The stunned and shock-stunned character states each force the actor back to normal whenever their status flag is off. Actor already ends stuns and jolts, so the exit has two owners. Leave releasing the actor entirely to Actor; these states should only keep the character from guarding while active.

Right now `ActorCharacterState_Stunned.UpdateState` sets `isBlocking` to false. Then, if `actor.status_stunned` is false, it clears `state_stunned` and calls `OverTrySetState(state_normal)`. The shock-stunned state, when `status_shockStunned` is false, only calls `OverTrySetState(state_normal)`, returning early before it touches the animation handler. Yet the doc comments already say Actor holds the actor in these states and returns it to normal when the status ends or a hit wakes it. So every frame the state can force its own exit, beside Actor's own handling. That is probably how a transition Actor makes on the same frame gets overridden, or how the actor is pushed to normal twice.

I would rather remove the fallback than add guards around it, so Actor is the single owner of the exit. The stunned state keeps only the blocking reset. The shock state keeps the blocking reset and its animation handling. Each doc comment drops its "still held here" sentence. The risk is an actor left stuck. I still need to check that every path in Actor that clears `status_stunned` or `status_shockStunned` also clears `state_stunned` where needed and sets normal. Tests should show:
- an expired stun or jolt leaves the actor in normal, reached only through Actor;
- a wake-by-hit works;
- `isBlocking` stays false while stunned;
- the shocked animation still plays.